When the JPEG info text is rewritten for an encrypted frames.zip, the new "ZIP encryption" line gets glued to whatever line followed the old file-pattern line. The file should keep one entry per line so it stays readable and parseable.

The code finds the file-pattern line in jpegTxt, and when lineEnd lies past idx it replaces that line with two lines: the frames.zip pattern and the ZIP encryption note. It rebuilds the text from the part before idx, the replacement, and everything from lineEnd + 1 onward. That skips the '\n' that ended the old line, and the replacement has no trailing newline. So the encryption line runs straight into the next line of the file. The comment even says the terminator is dropped, as though that were intended.

The smallest fix is to end the replacement with Environment.NewLine and keep the Substring(lineEnd + 1) split. Reusing the old '\n' instead would also work, but an explicit terminator keeps both lines formed the same way. If the source uses CRLF, a '\r' before lineEnd probably stays at the end of the part before idx only if idx points there, so that case still needs a look. A test should confirm that the line after the pattern still begins on its own line, and that no BOM gets added.